The uninstall-registration code hard-codes the service executable name "Fennotra.CommunicationService.Service.exe" for the control-panel icon, and a bare "DisplayName" string when it looks up entries. The installer, updater and uninstaller repeat these names in several places. The names should be defined once and shared, so that a rename cannot leave the registry entry pointing at the wrong file.

When this class writes the uninstall entry, it builds DisplayIcon by appending the literal @"\Fennotra.CommunicationService.Service.exe" to _appDir. The lookup loop reads hProductKey.GetValue("DisplayName", ""), even though the same file writes that value through KRegDisplayNameKey. The two uses of one registry name can drift apart, and the executable name also appears in the updater and uninstaller code. Those are moving to VariableName.APP_FILE_EXE and VariableName.DISPLAY_NAME from JComm.Setup.Shared, so this file should use the same constant and import that namespace.

I'll read the value with KRegDisplayNameKey and build the icon path from _appDir, "\\" and VariableName.APP_FILE_EXE. The resulting string must stay byte-for-byte the same, with one backslash and the same file name, or the icon would stop pointing at the service executable. The DisplayName comparison stays exact and case-sensitive, so KRegDisplayNameKey probably needs a check that it still equals "DisplayName". A test should confirm that the DisplayIcon written equals _appDir followed by the service executable name, and that an existing entry is still found by its DisplayName.